The battle screen tests never exercise the game's real battle HUD. The fixture swaps the fight info and the warriors' bodies for hand-written fakes that answer at once and log what they are told. Its camera path also fires the monster encounter on every frame. As a result, the game's own HUD code, enemy Spine animations, hero camera and dot board can break without any test noticing. The tests also only cover the test-dots battle (the "battlenew/" requests), not the classic "battle/" flow. The screen should play a stage end to end in both modes using the game's own HUD scripts on art-less prefabs.

Today `BattleHud` registers blank prefabs for the battle layout. The pieces that matter are filled with test-only classes. `FightInfoView` writes every attack hit and passive change into a static `Told` list. `BodyView` fires `OnAttackHit` and `OnAttackFinished` the moment it is asked to attack, except for the hero's spells, and ends every defence at once. `CameraPathFrame` calls `MonsterEncountered` on every frame while `DistanceEnablerOptimized.DoUpdate` is set. It does not care whether the art's path has actually reached anything. `Open` always sets `GameplaySettings.TestDots` to true.

So the screen test proves only that the MVC controllers drive our fakes. It says nothing about `QLBattleGuiFightInfoBehaviour`, `QLBattleGuiHeroDotsBehaviour`, `SpineEnemyBehaviour` or `HeroCameraBehaviour`. Those are where the battle really waits on animation events, and a stall there is what would hang a player's battle. I could keep the fakes and add more of them, but every fake repeats the same shortcut. The better route is to keep the prefabs blank of art and put the game's own scripts on them. The fixture then only supplies the data those scripts expect.

For the enemies, each enemy piece gets a child body with `SpineEnemyBehaviour`, `EnemyHideOnDeathBehaviour` and a `MeshRenderer` with a plain sprite material, which the renderer probably needs. The body's `SkeletonAnimation` is pointed at a `SkeletonDataAsset` built in code. Its animations "attack", "hit" and "death" have no duration, and "attack" carries the events "attack" and "next_attack". Those events are what the script treats as the hit and the end of the move. The hero's dots need the "maindottemplate" prefab with `BattleDotBehaviour` and one option holding three `DotCrystal` children. The battle camera gets an `Animator` and a `HeroCameraBehaviour`, so the hero's moves play through it. The separate spell prefabs become `SpellBehaviour`s stripped the same way as the default spell animations. That stripping moves into a shared `BlankSpell`, which nulls every Unity-object field and sets `_hitDelaySec` to 0.05. A few more blank pieces get registered, such as "History", "Passives", "AutoAttackMode", "Hero" and "EnemyMarker".

The camera needs more care. Firing `MonsterEncountered` every frame is wrong now that the real flow listens for it. `Frame` will only fire it for a `CameraPathAnimator` whose `percentage` has reached 1. A path is recorded as arrived only once the encounter has actually turned `DoUpdate` off, so an encounter that did not take is retried on the next frame. The arrived set is static, so `Open` must clear it, just as it cleared `Told` before. `Frame` returns true so it can sit inside a `RunUntil` condition.

Elsewhere, `Told` and the fake views go away. The passive and wave tests that relied on the recorded views lose their footing, so I expect to drop them from the rules tests. The game's enemy body probably implements both the listener and action roles through one registration. So `IWarriorActionView` should extend `IWarriorListenerView` rather than only `IView`, and the controllers' wiring still needs a look to confirm it.

`Open` gains a `testDots` argument that defaults to true, so existing callers keep the current behaviour. The screen test becomes a theory over true with "battlenew/" and false with "battle/". For each mode it should pin down that the battle runs until that API's "battleend/" request is sent. It should also check that the single "battlebegin/" request carries location 7, stage 1 and difficulty "normal".